The sync server connection form refers to its password box by the unclear name `exp`. That makes the login and password handling hard to read and easy to get wrong. The password field should have a clear name that matches the other editors on the form, with behaviour unchanged.

Right now the form reads, fills and clears the password through a control called `exp`. It clears it with null when there are no logins and with an empty string when no saved connection matches. It sets it from `connection.Password` when one is found, and passes its text as `Password` when building the connection object. Every other text editor follows the `...Edit` pattern (`LoginEdit`, `HostEdit`, `PortEdit`), so `exp` stands out and hides its purpose. I'll rename the control to `PasswordEdit` everywhere this file touches it.

The field is probably declared in the designer partial, so that declaration and its initialization need the same rename or the build breaks. I'll also check whether anything else refers to `exp`. Behaviour must stay identical: null versus empty string on clear, the value filled when a saved connection is found, and the password passed through on save. A simple check is that choosing a saved login still fills the password and saving keeps it.